The office team pages lack test coverage for two things members depend on. The first is searching teams. A user should find only the teams they belong to, matched by name, content and date range, with the creator shown. Someone outside the team should get zero results. The second is the team work page. A participant should see the team's name, content, completion percentage, participants and attached files, with the usual navigation, and should be able to download those files. A non-member should get the permission-denied message and no file names. These rules should be locked in by tests so they do not regress.

The existing team report tests already cover creating a team through `NewTeam` and check that outsiders do not see it on the index page. There is also a test for uploading and deleting team files. Search and the work page have no tests. Both need a team that has a real participator, and I would rather not repeat the edit-form post in every test. So I'll add a small private helper, `NewTeamWith`. It creates the team with `NewTeam` and then posts to the edit page with the name, a completion of 60, a status, content text of "Work of " plus the name, and the participator id. Going through the edit page, instead of writing rows with SQL, keeps the test on the same path users take.

For search, the helper sets the admin as creator and the new user as participator. The member posts to `/office/team/query` using a fragment of the name (the part after the "Search " prefix), the content word "Work", and today's date as both start and end. The result should contain the full name, a total of exactly 1 in the `total-items` paragraph, and "Administrator" as the creator. Pinning the count to 1 matters because it shows the filters actually narrow the results. The unique `NewId` name keeps the test from picking up teams made by other tests. The outsider runs the same name query and should get a total of 0. That covers the rule that search only looks at the user's own teams. Using today for both dates also checks that a team created today falls inside an inclusive range. That is an edge case worth pinning, since off-by-one date bounds are easy to get wrong.

For the work page, I attach a file first. I use the existing `Upload` helper with a fresh temp guid, then post that guid to `/office/team/file`. The member then loads `/office/team/work?id=`. The page should show the name, the content, the member's display name in the "Name {login}" form `NewUser` appears to produce (I still need to check the exact format), the file name, "60%", and the `leftNavi` navigation.

Listing a file is not the same as being able to download it. So I read the file id from the `attach` table by `tbl_id` and fetch it through `/office/attach/download` as the member. The body should match the uploaded text exactly.

The outsider gets the "您没有此权限" message, and the test also checks that the file name does not leak into the denied page. Each test signs in from its own addresses, following the pattern the other tests use. No production code changes here. If any of these assertions fail, the page behaviour itself needs fixing.